The input proxy installer fails to compile. Two bindings, for SpawnInput and, under the "MQ" product key, MineSimCargoInput, call To() with no type argument. Both classes should be bound to themselves as singletons so the installer builds again and the input handlers resolve as before.

In the installer, SpawnInput and MineSimCargoInput are bound with Container.Bind<T>().To().AsSingle(). A generic To with no type argument cannot be inferred here, so the file does not compile. The neighbouring EnvironmentInput line shows the intended form: a plain Bind<EnvironmentInput>().AsSingle() self-binding. After it come separate ITickable and IInitializable bindings that point at the same concrete type. I could write To<SpawnInput>() explicitly, but dropping the call keeps both lines the same as EnvironmentInput, and it does the same thing. Zenject binds a type to itself when no To is given.

The MineSimCargoInput fix stays inside the ProductKey == "MQ" branch, so that condition is unchanged. The IDisposable note about SpawnInput also stays as it is. Whether the interface bindings actually share the concrete singleton instance still needs a look. A test should resolve SpawnInput, and MineSimCargoInput under "MQ", and check that the ITickable and IInitializable lists contain the same instances.